The puppy mini-game's food-handling code is hard to read because several local variables have throwaway names. One is a generic flag called `temp`. Food instances are called `go`, as if they were GameObjects, even though they are typed as `FoodObject`. Saved positions are called `tempA` and `tempB`. A reader has to trace each use to work out what the variable holds. I'd like these locals renamed so each name says what it holds or means. Behaviour, timing and the food swap animation must stay exactly as they are today. This is a readability cleanup only.

Today `JumbleFood` starts a one-second LeanTween value tween and sets a local bool from its completion callback. It then yields each frame until that bool turns true. The bool is named `temp`, which says nothing. It is really a "finished waiting" signal, so I'll call it `isDoneWaiting`. The loop condition and the lambda both capture it, so both uses need to follow the rename. The closure semantics don't change: the lambda still writes the same captured local the loop reads.

In the spawning coroutine, each instantiated food is cast to `FoodObject` and stored in a local named `go`. In `GetFoodObjectOfFoodType`, the foreach variable over `foodObjectList` is also `go`. In Unity code `go` usually means a GameObject, and here it is misleading. The code even reaches through `go.gameObject` to get the actual GameObject it adds to `activeFoodObjectList`. I'll name the spawned instance `food` and the loop variable `foodObject`. That way the `.gameObject` access reads naturally and the `foodType` comparison against `_foodType` is clear. I'm leaving the `_foodType` parameter and the list names alone, since they already describe themselves.

`SwapObjectPosition` captures both objects' positions before the tween starts. Each update then lerps each object from its current position toward the other's captured spot, weighted by the per-food x and y movement curves. The comment already explains that this eases in rather than tracing the curve. The captured values are starting positions, so `startA` and `startB` fit better than `tempA` and `tempB`. The swap pairing must stay crossed: `a` moves toward `startB` and `b` toward `startA`. A careless rename that pairs `a` with `startA` would silently break the swap. I considered going further by caching the `GetComponent<FoodObject>()` calls or rewriting the lerp into a true start-to-end interpolation. Both would change behaviour or timing, and this task is explicitly a naming cleanup, so I'm not touching them.

All of these are method locals or lambda captures, so nothing outside this file can reference them. No serialized fields, public members or inspector-visible names change, and no other files need updating. The only risks are a missed occurrence, which would fail to compile, or a swapped pairing in the swap method, which would compile fine. The second is the one to check by eye.

For verification there is no logic to unit test. The meaningful check is behavioural. After jumbling, each pair of swapped foods should still end up at each other's former positions. The one-second wait should still gate the callback. Every spawned food should still be added to `activeFoodObjectList` when instantiation succeeds. A play-mode test could spawn foods, run a swap and assert the final positions are exchanged. That would pin down the one place where a rename could go quietly wrong.